The connectivity check fails for hosts whose first resolved address is IPv6, because the socket is always created for IPv4. Also, when the connect attempt throws, the timeout timer is left running and never released. The check should work for either address family and clean up after itself.

Right now the method resolves the host, takes addresses[0] and builds an IPEndPoint from it, but creates the socket with AddressFamily.InterNetwork every time. If DNS returns an IPv6 address first, Connect fails with an address-family mismatch and the host looks unreachable even though it is up. The fix is to take the family from ipEndPoint.AddressFamily. Filtering the resolved list down to IPv4 is another option, but it would drop IPv6-only hosts, so I'd rather match the socket to the address.

The timer t closes the socket after 5000 ms, which makes the blocking Connect throw. In that case the line disabling t never runs, and on any path the timer is never disposed. Wrapping Connect in try/finally so that t is disabled and disposed no matter how Connect returns fixes both. The exception still propagates as it does now, so the existing handling and the connectionTimedOut check are untouched. Tests should cover an IPv6-first host, an IPv4 host, and a timeout, checking that the timer no longer fires afterward.